Several tutorial and menu flows in the game have no end-to-end coverage. The first is what happens after a player taps "Go to slot" on the out-of-stamina message. The second is the in-game tips that follow as the player drags cats onto the ship, down to the health tip and the first encounter wave. The third is the menu departure tutorial, which should highlight the story button and then the level, and clear its saved flag when the run starts. These flows should work as a new player meets them and be pinned by tests so that they keep working.

Today the out-of-stamina test stops at the message box. It checks that "Go to slot" is offered, that the game is not in play, and that stamina stays at 5. Nothing confirms that tapping yes lands on the slot menu with its normalSlotBtn, or that MenuSystem has stopped sliding afterwards. I'll extend that test to tap yesBtn and assert both. The in-game tutorial also needs its own scenario. The player dismisses the goal tip and the drag tip, sees "Drag a cat onto your ship." in the tipBar, and drags weaponSlots0 onto equipSlots0. The seated cat then tires, which I'll simulate with Hurt(25). The TutorialHealthTip should appear. After the player dismisses it and replaces the cat, the encounter's wave should begin with EnemyManager's blockIndex at 1, and no ERROR should show in the output.

For the departure tutorial I'll start from a database whose Departure stage flag is set to 1. The camera blocker should be up. The highlighted storyModeBtn should sit 15 units in front of the camera on z, which is how the tutorial pulls a button in front of the blocker. Tapping it should move the tutorial to stage 1. Tapping levelPoints0 and then startGameBtn should write the flag back to 0 and start gameplay. Asserting on the db flag rather than only on InTutorial is the point: the flag must be saved when the run starts, not later.

Edge cases are the ones a real player hits. A cat that got tired has to be replaced, not just dragged once, and stray taps must not break a step. The z check compares to one decimal place because the position is a float. Any of these flows may expose gaps in the tutorial manager, the menu sliding or the slot navigation. Those probably need a look alongside this work, together with the neighbouring menu tests that are being updated at the same time.